The main menu and the medal shop ignore some of the player's input. Touching a resident on the main menu does nothing, though each shopkeeper should open their own shop. The button on the medal dialog does nothing either, though it should open the second medal shop. In the medal shop, a category row whose goods type marks it as the lottery is treated as an ordinary goods group. Picking it shows goods instead of the lottery selection. Because it is counted as a group, it also shifts the group number of every later group row, so those rows open the wrong goods.

Today the medal shop's category handling knows only one special goods type, MEDALSHOP_GOODS_BILLING. When the player picks a row in mode_ 0, a billing row collects the store's medal packs and any other row is taken as a goods group. The group number is found by walking the rows before select_ and counting every row that is not billing. A lottery row therefore has no path of its own. It falls into the group branch, and it is also counted as a group, so every group row after it is off by one.

My fix names all three goods types: group 0, billing 1, lottery 2. A lottery row pushes a SubForm of TYPE_LOTTERY_SELECT. I test for it before the billing test so it never reaches the group branch. In the counting loop I flip the condition to count only rows equal to the group type instead of rows not equal to billing. Then billing and lottery rows both drop out of the numbering. Flipping the condition is better than adding a second "!=" clause, because any goods type added later will also stay out of the count.

For the main menu, the touch layer is meant to press one key when a guest or the medal dialog's button is touched, and to store the guest's id under a touch value. In the type_ 2 branch of the command-menu handling, I check that key before the frame_ logic and hand off to a new OpenGuestShop. It reads the guest id and looks it up in a small table of resident-to-shop pairs, taken from the owners each shop's Init names. I prefer a table to a switch because it keeps the mapping in one place beside the other constants, and it is easy to check against those Init names. If the id has no entry, the menu simply stays as it is and returns true, so touching a resident who keeps no shop is harmless.

The medal dialog branch, which already pops on CTRL.A, gains one more case: the same key pushes TYPE_MEDAL_SHOP2. Two of the table's targets are bare numbers, 21 and 99, rather than named types. I still need to confirm that SubForm builds something sensible for both. I also need to confirm that TYPE_LOTTERY_SELECT is fully handled when it is pushed from inside the medal shop, and that the touch layer really sets the key and the guest value as the comments describe.

A test should build a category list with a lottery row and a billing row placed ahead of two group rows. It should check that the lottery row opens the lottery selection and that each group row still gets group 1 and 2 in order. It should also touch each listed resident and check which shop opens, touch an unlisted id and check that nothing happens, and press the dialog button and check that the second medal shop opens.